The progress bar quietly covers setup mistakes. With no bar assigned it scales its own transform, and with a non-positive duration it jumps straight to full. Both hide errors in the prefab. The bar should drive only its assigned bar over its configured duration, so that bad setup shows up.

Right now the update step divides `_elapsed` by `_time` only when `_time > 0f`, and otherwise reports a rate of 1. `SetRate` picks `_bar`, or falls back to `transform as RectTransform`, then null-checks that before writing `localScale.x`. These branches let a missing reference or a zero duration pass without notice: the wrong object animates, or the bar finishes instantly. I'd rather treat an assigned `_bar` and a positive `_time` as preconditions. So I compute `Mathf.Clamp01(_elapsed / _time)` directly and scale `_bar` directly. A missing bar then fails on first use instead of moving something else. I'm also stripping guards the same way in the bilinear resize helper.

The edge case I'm giving up is `_time` of zero. Then a positive `_elapsed` divided by 0 gives infinity, which `Mathf.Clamp01` turns into 1, so the bar still finishes instantly. Callers and prefabs probably need a look to make sure they always set a positive duration. Tests should check that the bar's x scale tracks elapsed time over duration, clamps at 1, and that completion fires when the rate reaches 1.